The deco-spawning code declares each clone variable as null and assigns it from Instantiate on the very next line. This happens in three places: the seven-sprinkle batch loop, the candy placement and the fruit placement. The extra step adds noise and makes these blocks look as if clone could legitimately stay null. I want each clone declared and initialised in one statement. Spawning, parenting, scaling and placement should behave exactly as they do today.

In each of the three spots, the code declares a GameObject clone, sets it to null, and immediately overwrites it with Instantiate(Resources.Load("Prefab/Deco")) as GameObject. No code reads clone between the two lines, so the null assignment is dead. It only suggests a branch where clone might never be filled. Folding declaration and initialisation together is the plain fix and keeps the `as GameObject` cast unchanged. The cast can still yield null if the loaded asset is not a GameObject, and that case behaves the same either way. The rest of each block stays untouched: the SetParent to deco.transform, the Vector3.one or 0.6 scale, isAutoFall in the sprinkle loop, and the ScreenToWorldPoint placement.

I am not restructuring anything else here. Pulling the repeated load-and-instantiate into a shared helper or caching the Resources.Load result would be reasonable, but that goes beyond a readability cleanup. Scoping is the one thing to check. Each clone stays in its own block: the loop body for sprinkles and separate branches for candy and fruit. So the declarations still do not collide. No test changes behaviour. A quick play check that sprinkles, candy and fruit still spawn where tapped, at the same scale, is enough.